The structure-file code in the workspace manager's data model is hard to read. It uses throwaway locals with meaningless names like `text` and `num`. I want it tidied so each value's purpose is clear, with no change to how the structure file is named, saved or loaded.

Right now `FileName()` puts `fProject.ProjectFullPath()` into a local called `text` and then returns it with "Structure" appended. The save loop copies `ItemCount` into `num` and adds each item's `ParamString` to a `TStringList`. The load path reads the file into a `TStringList`, copies its `Count` into another `num`, and builds a `ParameterList` from each line. The generic names hide what is being counted, and the extra variable in `FileName()` adds nothing.

I'll return the concatenation directly. I'll rename the two counters to `itemCount` and `lineCount`, which match what they hold. I'm keeping the cached counts rather than reading `ItemCount` or `Count` inside the loop condition, because that keeps the evaluation order the same in case either property is costly or changes during iteration. The bounds stay `0` up to but not including the count. This is a pure rename with no behavioural effect, so a round-trip save-and-load test of a structure file, checking that the path and item parameters are identical, is enough to pin it down.